Sounds dropped into a room only play if they are WAV files. Dropping an MP3 or Ogg Vorbis file gives no playable clip, because its bytes are read as WAV. Users mostly have MP3 and Ogg audio, so these formats should decode into proper clips just as WAV does. A test should show that both formats come through intact.

Today DoLoadAudioComponent hands the component's bytes to DecodeWav on a worker thread. It never looks at the file type, so anything other than RIFF/WAVE fails or turns into garbage. I'll pick the decoder from component.Extension: NLayer's MpegFile for ".mp3", NVorbis' VorbisReader for ".ogg", and WAV for everything else, so existing drops keep working. Both libraries expose Channels, SampleRate and a ReadSamples(float[], int, int). One helper can read either of them in buffered chunks into the same interleaved WavData that the main-thread AudioClip.Create already takes. That avoids writing a separate clip path for each format. The match on extension is exact and case-sensitive, so an upper-case ".MP3" would fall through to WAV. Whether extensions arrive lowercased upstream still needs a look.

In the drop test file I'll add a test that drops a small tone.mp3 and tone.ogg placed next to the test source. They are a quarter second of 440 Hz, mono at 16 kHz. The test waits until two built AudioSources hold a clip at 16000 Hz, with one channel and at least 4000 samples. Their peak must be above 0.3, which pins real decoding rather than silence or a wrong rate. CallerFilePath finds the fixture files without depending on the working directory.